The Level04 tests leave two level behaviours unchecked. One is the office window: while office security is on, it should keep switching off and back on, and once security is disabled it should stay visible. The other is the converter: it should turn the required items into the finished item only while the generator holds power. Power comes from a battery that has been placed on its slot, and it goes away when the battery sits in the trigger but off the slot. Without tests, either behaviour could break unnoticed, and that would block progress through the level.

The existing Level04 test checks how barrel rides, parkour and the generator count toward tasks. It stops right after confirming that PLACE_OBJ_IN_PLACE is not done. Nothing checks what the window does over time, or how the converter depends on generator power. Both rely on timing and on state held across several callbacks, so they are easy to regress without anyone noticing.

For the window, I am extending the existing test instead of writing a new one, because the scene, `window` and `level` are already set up there. I run the engine for 1.1 seconds and expect the window to be inactive. After another 3.1 seconds I expect it active again, which shows it cycles and not just hides once. Then I call `level.OnDisableOfficeSecurity()`, run 6 seconds, and expect it to stay active. The long wait should cover at least one full period, so a cycle that is still running would show up. I rename the test so its name says it covers this too.

The converter needs its own scene. I build a real `ItemConverter` and set its check centre, parent transform, glass object and an all-layers mask through `Set`. I give it one recipe that needs "head" and "body", activate it, and assign it to the level's `converterHub`. A small local helper creates gravity-free rigidbody colliders to act as items. The order of the test matters. First I activate the converter with no power and check that both items survive. Next the battery enters the generator place at `target.position` and then exits, and the converter is activated again. Here I expect the items destroyed, one child under the parent, TRIGGER_OBJ/Activate_1 done and the counter reading "2/9". This shows that power stays after the battery leaves the trigger, which is probably the intended "holds power" rule. I should confirm that against the level code.

The last edge case is a battery that enters the trigger but is moved off the slot position before the next step. That should remove power. Fresh head and body items should then stay unconverted, and the child count should remain one. Each test ends with `NoExceptions()`. A stray null reference in the converter or window coroutine would then fail the test even when the assertions pass.